In GUIDamageLevel4, an explosion can push the car's DamageValue below its minimum and never total the car. Input stays enabled and the level never hears that the car is wrecked. Blasts should be clamped and should total the car, the same way collisions do.

Right now the explosion handler in GUIDamageLevel4 divides power by distance, subtracts that over 100 from DamageValue, and logs the result. It never clamps, and it never runs the totaled check. A big enough blast leaves DamageValue under minDamage while isEnabled stays true, GameManager.inputManager stays enabled, and the level manager never gets OnCarTotaled. The divide-by-zero at distance 0 is a separate problem, and I'm leaving it alone here, so the comment should keep mentioning it and drop only the part about the skipped clamp and check.

I'll bring this handler in line with the usual path. After the subtraction, clamp DamageValue to the range minDamage to 100. Then, if it is at or below minDamage and isEnabled is still set, disable input, send OnCarTotaled with RequireReceiver, and clear isEnabled so the event fires only once. GUIDamage's explosion handler needs the same fix, plus its tutorial message. A test should check that one strong blast totals the car exactly once and that a second blast doesn't send the event again.